The out flag from ProcessErrorMessages is named bIntelAdapter in the team wizard validation, and the comment ties it to supported adapters. It actually means "validation may continue", so the name and comment mislead readers. Rename it consistently so the code says what the flag does.

Right now the team wizard step calls ProcessErrorMessages with an out variable called bIntelAdapter. When that value is false, bRetValue is set to false. The comment next to it claims a false value matches the rule that a team needs at least one supported adapter. That reading is wrong. The flag only says whether processing of the CIM result should go on, whatever the error was. The same call in the team name validation, the VLAN creation path and the modify-members flow uses the names bIntelAdapter, error or exception for this one meaning. "error" is especially bad, because false there means stop.

I'm renaming it to bContinue in every one of those places and cutting this comment down to "A false bContinue fails validation." I'm not changing the ProcessErrorMessages signature itself. Behaviour stays the same: the same call and the same check on false. The CheckIfVLANsMoveToTeam read before it keeps its order. Existing tests on wizard validation failing and passing should still pass unchanged.